When a jam enable/disable request (command 0xBB) is resent, the reply handler cannot tell which state was asked for, because the parameter is already cleared. A resend should still report the jam state originally requested, just as the first send does.

Today Jam_Enable starts false and, per the comment, is captured before the send because DeliveryParam is cleared once the frame goes out. That covers the first send. On a resend, though, DeliveryParam is already empty, so the 0xBB reply handler probably sees the default false even when enable was requested. The resend path does copy subunitundertest.Msg_Out into AISG.AISGComm.msg_out when Multi is set, so the original frame is still on hand.

Rather than keep another copy of the parameter somewhere, I read it back from the stored frame. The payload holds vendor code, command, then the parameter byte, so for Command == 0xbb I set Jam_Enable from payload[3] == 0x01. I need to confirm that index against the frame layout, since the vendor code may span two bytes. I also need to check that msg_out is the right frame when Multi is false. A test should resend an enable request and expect Jam_Enable true, and do the same for a disable request and expect false.